Two problems affect block instances exported to IFC. First, an instance's mapped-item transform always carries a scale of 1. IFC treats the axis vectors as directions only, so a scaled instance comes out at the wrong size. A uniform scale of 2 should give Scale 2. Second, when an instance is the first item to create a storey and no elevation user string applies, the storey falls back to 0.0. It should use the instance's placement height instead, because an instance has no vertices of its own to measure.

The transform is built row-major today. Each column becomes Axis1, Axis2 and Axis3, t[3], t[7] and t[11] become LocalOrigin, and op.Scale is fixed at 1.0. The comment says any scaling is "carried only by the axis vectors", but IFC normalises those directions, so the scale is lost. One fix would be to normalise the axes and keep Scale at 1. That still loses the size, because a single Cartesian operator in this form has one Scale value. Instead I set Scale to the length of the first column, sqrt(t[0]²+t[4]²+t[8]²), and leave the axes as they are. IFC reads them as directions anyway. This is exact for uniform scale. Non-uniform scale would need a different operator, and taking the first column's length is the simple choice for now. The comment has to be rewritten to match.

For the storey elevation, the order is: the building-specific key, then the global key, then the lowest mesh Z of the item that first creates the storey, then 0.0. An instance has no Verts, so it skips straight to 0.0. I add one step before the final 0.0. If elevFromItem has null Verts and a PlacementOrigin with at least three components, I return its Z. When hasWorldAnchor is set I add az, the same way the mesh path presumably does. The null-conditional checks cover a missing item. The count guard covers a short origin array.

The existing instance test should use a transform scaled by 2 with a 90° rotation. It should assert axes (0,2,0), (-2,0,0) and (0,0,2), origin (5,2,0.5) and Scale "2.". The unscaled P2 instance should keep its zero origin.